The upgrade menu keeps raising the player's dust maximum. Every time the skill stats are pushed to the player, for example after buying or upgrading any skill, dustMax grows by another 10 plus the dust skill level, on top of its current value. The maximum should come from the scene's starting value plus the bonus and stay the same no matter how often stats are refreshed.

In UpdateStatsInOtherScripts, the menu sets playerController.dustMax to 10 plus the Skill_3_lvl pref plus the current playerController.dustMax. The comment above that line already admits the flaw: each call stacks another bonus. Awake calls this method once, and it probably runs again after each purchase or upgrade. Any repeat inflates the cap. The damage and run-speed multipliers are set as absolute values from the prefs, so they don't drift. Dust is the only stat that feeds on itself.

My fix is to read playerController.dustMax once in Awake, right after finding the controller and before UpdateWindow and UpdateStatsInOtherScripts. I keep it in a field and compute the cap from that base every time. Hardcoding a number would be wrong because the base belongs to the scene and can differ between scenes. Computing from the current value only on the first call would need extra state and would still break if another script resets dustMax. One thing still needs a look: whether anything else writes dustMax before this Awake runs, since that would change the base.

A test should show that refreshing the stats through other skill purchases leaves dustMax at the scene's value plus 10 plus the dust level, for example 110 with a base of 100 and level 0.